Late-bound COM clients cannot reliably read ApiDescription: it shares its dispatch ID with the version property, so a call by name may return the wrong value. The transaction-data-from-internal-memory property has a similar ID clash. Each property needs its own distinct dispatch ID.

In this interface, ApiDescription carries DispId(ComTypes.PROPID.version). That is probably the ID the version property already uses, so two members share one dispatch ID and IDispatch resolves either name to the same slot. TransactionDataInternalMemoryData uses PROPID.transactiondatainternalmemory, which likely collides the same way with another member built on that name, perhaps the method that reads the data. I could renumber by hand, but every other member takes its ID from the PROPID enum, so I keep that pattern. I give ApiDescription a PROPID.description entry and the property its own PROPID.transactiondatainternalmemorydata entry.

Neither entry may exist in ComTypes.PROPID yet. I will add both there with values that no other entry uses. Clients that cached the old IDs need a re-register or rebuild. A test should walk every DispId on the interface, assert they are all unique, and check that ApiDescription and the version property come back as different values through late binding.